When one player's shot knocks the rival's ball into the hole and then drops in itself, the match result is wrong. The win should go to whoever reached the hole in fewer shots, and it should work from either side and after a rejoin. A tournament match should also win by time only once six minutes of the match itself have passed. Minutes spent in the menus beforehand must not count. Both need test coverage so the outcomes stay correct.

In MultiplayerLogic, when my ball is in the hole and my shots are no more than the rival's, a holed rival ball always means a draw, even when I used strictly fewer shots. When my shot count is higher and the rival is also holed, that inner branch ends nothing, so the match doesn't end in the rival's favour there. The fix belongs in the shot comparison itself. Fewer shots gives a pure win, only equal counts give a draw, and more shots with the rival holed ends the match for the rival. I'd rather do that than special-case the knock-in event, because the outcome should depend only on shot counts and who is holed.

The new test needs both directions. In the first half I shoot twice and the rival once; my ball knocks the rival's in before its own, so I expect "It was pure loss." Then I pause and resume the application to force a rejoin, wait for MatchIsPlayed, and mirror the situation with the rival's shot sent through OnEventCall, expecting "It was pure win." The rejoin half checks that shot counts and roles reset properly.

For the time test, I'd first advance the host clock 420 seconds before joining. That makes the server time already past six minutes, so a timer that doesn't measure from the match's own start would fire too early. The TournamentMatchTimer start flag probably needs a look alongside this.